The media details view that lists what a media file is linked to (people, relationships, facts, citations, sources) gives the view no simple way to work with those links. The view wants each row as "what it is linked to, which fact if any, and which media", a way to ask for the list to be refreshed, and a way to detach one link by naming those same objects. The lookup of a media file's references sorted by owner title also has to work through the FTM media manager.

Today the presenter holds `SortedMediaLinksList`, an `IMediaLinksSortedByOwnerList` of raw link records. It already has `GetLinkedObject`, `GetFactObject` and `GetMediaObject` to resolve a record, and a `DetachMediaLink` that takes a record. The view would have to resolve each row itself and then map a row back to its record by hand. The async refresh calls `GetReferencesSortedByOwnerTitle` on `DataService.Media`, but that method now lives on `FTM.Data.IFtmMediaManager`, so the call needs a cast. The cast assumes the media service really is an FTM media manager. I should check that it always is, and how a cast failure inside that try would surface.

I will expose the resolved rows as a list of (owner, fact, media) tuples, built in the same order as `SortedMediaLinksList`. That way an index into one is an index into the other. I build the list lazily and cache it against the source list's reference, so repeated reads by the view do not re-resolve every row. The cache is rebuilt only when the source list object changes. The refresh appears to assign a new list, but a list changed in place would leave the cache stale. The fact slot is null unless `FactId > 0`. If there is no sorted links list, the result is null. Detaching by tuple finds the row with `IndexOf` and passes the matching record to the existing `DetachMediaLink`. A miss, or a null list, does nothing. Tuple equality falls back to each part's `Equals`, so the resolvers must return the same or equal objects each time. Duplicate rows resolve to the first match. Refresh just forwards to `StartRefreshLinksListAsync`.

Tests should pin down that the row count and order match the source list, that the fact is null when `FactId` is 0, that detaching a known tuple removes the right link while an unknown tuple or null list is a no-op, and that a new source list rebuilds the rows.